Several local variables in the message dispatch code have names that don't say what they hold: `bdf` for a bundle-finished message, `pos` for a measurement-point update, and `iProbtn` for an iProbe button click. The public method `GetMonumentTransmittersHealth` also names its parameter `detectorName`, but callers must pass a monument name. IntelliSense and named arguments show that parameter name to API users, so it misleads them. Please rename these so each name matches what it represents. Behaviour must stay exactly the same.

The dispatch method handles each message type in its own branch. Each branch creates a message object, deserializes it from `message.DataAsArray()` with a local `index`, and invokes the registered delegates. In the BundleFinishedMessage branch the object is called `bdf`, an unclear abbreviation. In the NumMeasurementPointUpdateMessage branch it is called `pos`, which suggests a position and was probably copied from a position-update handler. In the iProbeButtonClickMessage branch it is `iProbtn`. All three are local to their branch and confuse anyone reading the code. They are not bugs.

I'll rename them to `finished`, `point` and `buttonClick`. Each new name says what the object is, in line with the other branches. The renames stay inside each `else if` block. Each variable appears only in its construction, its `Deserialize` call, and the delegate invocation. For the button click it also appears in the `GetCallbacks` frame-name lookup. So every use has to change together, or the code won't compile. I'm leaving `index`, `list` and `del` alone, since their meaning is already clear.

The more important rename is the parameter of `GetMonumentTransmittersHealth`. It currently takes `string detectorName` and passes it straight into `new RequestMessage(Request.GetMonumentTransmittersHealth, detectorName)`. The request and the method name are both about a monument, so `monumentName` is the correct name. This is public API. Renaming a parameter leaves positional calls and binary compatibility untouched. It does break source for any caller that uses the named argument `detectorName:`. That cost is acceptable to fix a name that misleads callers, but I should still look for named-argument uses in the project and its consumers. I'd also like the XML doc for this method to describe the parameter. I only know its summary and returns text, so I need to check whether a `<param>` entry exists and update it to match if it does.

I'm not going further, for example renaming the delegate types such as `FreenetworkCalibrationDelegate` or the `FreeNetworkCalibrationDelegates` field. Their casing is inconsistent, but they are part of the public surface, and renaming them would be a much larger breaking change outside this task.

Nothing here changes runtime behaviour. Deserialization order, locking on the delegate lists, and the arguments passed to callbacks all stay the same. No test is strictly needed beyond a clean build. If tests already cover dispatch, they should still show three things: a BundleFinishedMessage passes its `Status` to subscribers, a NumMeasurementPointUpdateMessage passes `FrameName` and `MeasurementID`, and a button click reaches only callbacks registered for its frame. A test of `GetMonumentTransmittersHealth` could check that the given name ends up in the outgoing `RequestMessage`.